The test classes each carry their own copy of a helper that creates a fresh, empty temporary folder, and the copies drift: some return the path with a trailing slash, others without. The tests should share one way of getting a scratch folder, so the copies cannot diverge further.

Right now WorkspaceTests has a private static NewFolder that joins the temp path with a new GUID, appends a trailing "/" and creates the directory. FileTests has a near-identical copy without the slash. The session/status tests inline the same logic with the slash. Three copies of one idea with two behaviours is the problem. I'll put a single internal helper on Repo, which every test class already uses to load stored processes. It will return the folder without a trailing slash, because FileTests passes it to Path.Combine, which inserts a separator itself.

The callers that rely on the slash are the ones feeding _ARCHIVE_PATH. In WorkspaceTests and in the status test, I'll append "/" at the call site, so the value they pass stays the same as today. Then I'll delete the private copies in WorkspaceTests and FileTests. There is no new behaviour to test. The existing workspace, file and archive tests should pass unchanged, which confirms the paths still resolve the same way.